When the window receives a state message from a device that has no agent (for example one missing from the device tree), DeviceStateHandler fails: the agent it looks up is null and the handler then dereferences it. Such messages should simply be ignored so that stray or unknown devices cannot disrupt the GUI's message handling.

Today DeviceStateHandler derives the AppID from the device ID. For a device not in the tree that AppID is null, and GetDeviceAppAgent is called with it anyway. Nothing then checks whether an agent came back before the handler writes LastRecvTime on it. So a message from an unknown device dereferences null. The simplest correct fix is to return early when no agent is found, because a device without an agent has no state to update. I could instead short-circuit on a null AppID. But checking the agent covers that case and also the case of a known AppID with no registered agent. I'll update the comment to say this.

The same change also corrects the AppID/handler-name overload that checks "UsingDefault". It currently asks the handler-name lookup instead of GetDmpAppHandlerUsignDefaultByAppID with the handler name. For the test, I'll add a step to the existing tree test: invoke DeviceStateHandler on the form with an unknown device ID such as FakeID_999. The call must return without throwing, and the test then carries on with the refresh steps.